Decrypting a stored value that holds only whitespace (spaces, a tab or a line break) throws, because it is fed to the Base64 decoder. An empty string already comes back as an empty string. A whitespace-only value should be read the same way, so callers reading blank stored fields do not fail.

In SymmetricCryption.Decrypt, only null or an empty string short-circuits to "". Anything else, including a string of just spaces, goes on to Convert.FromBase64String. Stored values such as a padded empty column probably end up as whitespace, and there the Base64 decoder returns an empty byte array instead of something usable. The contract in the class comment says that an empty string stays empty. Whitespace carries no ciphertext, so treating it as empty is the natural extension. I am widening the guard to string.IsNullOrWhiteSpace and updating the summary to say blank input reads as an empty string.

Encrypt keeps its own empty-string handling. I am not trimming non-blank input, because real Base64 with stray spaces is a different question. A test should check that Decrypt returns "" for null, for "", and for whitespace such as " " or "\t". It should also check that a normal Encrypt/Decrypt round trip is unchanged.